When a query orders by a user-defined scalar function that is also in its select list, the ORDER BY does not use that column's generated select alias. It should name the alias. The SQL 2000 version error should also say which version a feature requires.

Copying a SqlSelectColumn into an order column currently calls SetSqlCommand with the source's sqlColumnName. For a scalar function column, that is probably the bare return name, not the numbered alias the SELECT emits, such as [Fee.N]. SQL Server would then reject the ORDER BY or resolve it wrongly. I plan to copy sqlSelectReferenceColumn instead. Separately, I am rewording VersionNotSupported to "The {0} requires version {1} or later." so the message names the minimum version.

To test this I am adding a small scalar-function fixture in the shared test classes. It targets schema "lib" rather than dbo, so the test also checks that the schema is carried into the output. It takes an Int32 OrderId parameter, returns a Decimal "Fee", and initialises itself through DataFactories.InitFunctionSchema like the other fixtures. Only OrderId needs a public accessor, because the test binds it to the order's column.

The test should capture the alias from "AS [Fee.N] FROM" with a regex and check that the SQL ends with "ORDER BY" that same alias plus DESC. It should not hard-code the number, which depends on how many aliases came before. A second test should pin the exact text of the Sql2000 row-number error.